The client UI tests assert on the fake server's internals: hero fields like locationId, the hub's announcementRead, live sessions, and in one case they push a status-bar packet through a session by hand. That ties the tests to how the server stores state and to its threading, since some checks need lock (server.world). The outcome checks should rely only on what the client shows or holds, so the tests prove the client works and do not break when server internals change. Setup through the world may stay. Any test that only works by driving the server from outside can go.

In the hub tests, moveThroughArrowsAndAFlaggedPlace keeps the Hero returned by enter only to assert that its locationId becomes 13 and then 14. The announcement test waits until server.world.hub(h).announcementRead matches the text. statusFrameFollowsTheServer takes the last entry of server.sessions through a small session() helper, changes level, health, experience and moneyGame under lock (server.world), and sends statusBar(h) itself. Each of these reads or drives server state, not client behaviour. The same pattern runs through the shop, clan, lands and server-job tests, and I am cleaning those up together.

Most of these checks already have a client-side twin. After each move the test waits for label-location-name to read "Crossroads" or "Old castle", and after the second and third moves it also counts LOCATION_NOTIFY packets, so the locationId asserts add nothing the player could see. I drop them, and the Hero variable goes with them because nothing else uses it. For the announcement, the client-visible outcome of clicking "Ok" is that the text is gone, so I wait on !shows("Servers restart at noon"). That also keeps the test from moving on while the box is still up. I leave server.world.announcement = null and the setup lambdas passed to enter alone. Arranging the world before a test is still fine. What I am removing is checking results on the server side.

statusFrameFollowsTheServer can't be rewritten this way. Its whole point is an update that the server pushes from outside, and no click triggers it. I could try to route it through some client action, but that would be a different test. So I remove it, and the session() helper goes with it since nothing else in the file needs it. I still need to check whether another test covers the level and money labels on the status frame. The shop tests already watch UserState.Instance.MoneyGame after buying and selling, but that is not the status frame itself.

In the other files I follow the same rule. Server-only assertions either become until() waits or asserts on CharacterState, UserState or ClanManager, or they go. FormatUtils.formatMoney now takes two arguments in the shop test, which suggests a signature change elsewhere that I will need to confirm. What the tests should pin down is only the client's visible state after each action, and they should keep waiting with until() instead of asserting straight away, so timing doesn't make them flaky.